When the crawl database setup fails, the installer still finishes as though it worked. If osql hits a bad login or a script error, nothing notices. When anything else goes wrong, a message box pops up and blocks unattended installs. A failure to write the script or crawlconfig.xml is silently ignored. Separately, a password or database name containing characters such as ; or = produces a broken connection string in crawlconfig.xml.

I want any of these failures to make the install fail visibly, so the installer host reports it and rolls back. I also want the log to hold the details, and the stored connection string to be valid for any entered values.

Today Install calls InstallDB. If that returns false, it calls Uninstall, which only deletes the generated script, and then carries on to the same code that runs on success. Inside InstallDB, osql.exe runs hidden and the code just waits for it to exit. Only a failure to start or to wait throws, so a rejected login or a failing restore script counts as success. Any exception is shown with MessageBox.Show and turned into a false return. The method that writes the install script and crawlconfig.xml wraps everything in an empty catch, so a write failure vanishes completely.

The root cause is that failure is never reported to the installer host. To the host, a false return from InstallDB looks no different from success. The supported way to fail a custom action is to throw InstallException, so the host logs it and rolls back. I'll keep Uninstall in the failure branch so the script is still removed, and then throw InstallException. Swallowing the error and relying on the message box is the pattern I'm removing, not one to extend.

For osql I'll pass -b, so it exits non-zero on a failed login or a script error. I'll read sc.ExitCode into a local before sc.Close(), because the exit code can't be read once the process object is closed. A non-zero code throws inside the try. The catch there then logs the exception through Context.LogMessage in place of the message box, and returns false. That false reaches the Uninstall-then-throw path, so there is one place that fails the install. The write method's empty catch becomes a rethrow as InstallException, keeping the original exception as the inner one. That method is probably called from inside InstallDB's try, so its failure may also end up logged and turned into the same install failure. I still need to confirm where it is called.

For the connection string, the current code only XML-escapes each raw value. That protects the attribute, but not the connection string grammar. A ; or = in the password, or a quote in the database name, splits or corrupts the key/value pairs. I could hand-roll quoting, but the rules are fiddly: which quote to pick when the value contains one, and how to double quotes. DbConnectionStringBuilder.AppendKeyValuePair already implements them. So I'll build server, database, user id and password into a StringBuilder with it, and XML-escape the whole result once. The fixed Pooling and Max Pool Size suffix stays as it is. I need System.Data.Common for this.

There are edge cases to watch. With a name like Crawl'Test]DB, the value gets wrapped in double quotes. With a password that contains both & and ", the value gets wrapped in single quotes, with the XML layer turning & into &amp;, " into &quot; and ' into &apos;. A trailing backslash in a value must survive untouched. Plain values such as the server address and sa should stay unquoted, so typical configs look the same as before.

The existing install test needs its expected strings updated to the quoted form. It should check both the raw file text and the string read back through Utility.GetParameterString, and still open a SqlConnection with that string and find the tables empty. It should also assert that crawldbinst.sql is gone afterward. I'll add a failing case: remove CrawlConfigDB.dat from a fresh package so the restore fails, then assert that Install throws InstallException and that the script file was still deleted. Both tests should restore the original crawlconfig.xml in a finally block.